The run save writer in RoguelikeRun builds its JSON object in a local named `job`. The name says nothing about what the object is: a snapshot of the run's state. Readers get misled, so the name should describe the data. Save output must not change at all.

The method fills a JsonObject with the run's phase, hp, the lasting random streams, the mimic formation, the enemy match and other fields. It then returns that object, but the local holding it is called `job`. Nothing about saving a run is a job. Other parts of the RoguelikeRun partial class are getting the same treatment: `pills` becomes `potions`, `kv` becomes `staleId`, `dealt`/`kept` become `lastToFall`/`firstToFall`. Each of those now describes what the value holds. Here the value is the serialized state of the run, so I'm going with `snapshot`.

It is a pure local rename. I change the declaration and the single return, and nothing else. The keys, the order of the initializer entries and the null handling for `mimicFormation` and `enemyMatch` all stay the same. The saved JSON should therefore be byte-identical. Any existing save round-trip test should keep passing without changes; if there isn't one, it's worth having one that pins the serialized output.